The payload-mapping code in BluRayImagePayloadMapping uses local names that say the wrong thing about what they hold. A variable holding a sampled luminance is called "run". The millimetres-per-channel-bit value is called "source". A constant equal to a whole cluster's channel bits is named as if it were per raster cell. A 2052-byte data-frame size is named as channel bits per sector. Anyone reading or changing the sampling and position arithmetic is misled about units and meaning. The names should match what the values are. Behaviour must not change.

In the batch sampling loop, a byte is read from `_raster.SampleWithTravelMargin`, or set to 255 when the point falls outside the raster annulus, and written to `destination[payloadByte]`. The local holding that byte is called `run`, but the later comment describes these bytes as luminances that become channel patterns in place. That makes `luminance` the honest name. The divisor in the gap calculation is `_geometry.MillimetresPerChannelBit`, held in a local called `source`. The nearby comment explicitly divides millimetres by millimetres per channel bit, so the local should carry that name. The constant 962136 is capped against `indexInCluster + rasterTravel / ...`. The comment directly above it says it equals a whole cluster's channel bits, and the same number multiplies `firstSector / 32` earlier. So `ChannelBitsPerRasterCell` is simply wrong, and `ChannelBitsPerCluster` matches both the comment and the use.

In `GetPositionCore`, 2052 multiplies `sectorInBlock` and is added to `byteOffset`. The result is then divided and reduced by 216 to get frame and code-word indices. That is a byte count per data frame, not channel bits per sector. Calling it channel bits invites someone to mix units with the 962136 channel-bit figure. `DataFrameBytes` says what it is.

I'm keeping this purely to renames of locals and local constants. I could lift the literals into shared class-level constants or pull 962136 from `_geometry`. But the earlier `firstSector / 32 * 962136L` expression uses its own literal, and unifying them is a separate decision I don't want mixed with a naming cleanup. Every value, type and expression stays the same. The `ChannelBitsPerCluster` constant is still a `double`, so `Math.Min` keeps its current overload. The literal 255 for clipped samples and the initial value also stay as they are.

Nothing outside these methods references these locals, so no other code needs updating. I should still search for any comment that mentions `run` or "raster cell" in this sense. Existing tests covering batch payload output and `GetPositionCore` positions should pass unchanged. Byte-for-byte equality of the mapped payload before and after is the thing to pin down. A position test at a sector with a nonzero `sector % 32` would confirm the 2052 arithmetic is untouched.